The plugin library carries state that is stored and never read. Tab keeps a DisplayPosition and a ParentTabID. TreePanelViewModel, TreePanelModel and PhotosVM keep a JobId, and PhotosVM also keeps its owning panel. FieldFactory.GetVPObject dispatches on a "VPObjectType" marker, even though the tree builder only ever asks it for fields. A few setters and getters are unused as well. This dead bookkeeping is misleading and has to be kept in sync for nothing. The tree panel should build and behave exactly as before, with only the state it actually uses.

Today the tree panel builder creates the root Tab and passes the jobId into TreePanelViewModel alongside the root. It fills DisplayPosition and ParentTabID on every tab but the root, including the record tabs made per key, where DisplayPosition is the current child count. For fields, it sets values["VPObjectType"] = "Field" so that GetVPObject's switch picks the FieldBase branch. The Tab branch of that switch is never reached from here, because tabs go through CreateTab. Apart from being assigned, DisplayPosition, ParentTabID and the view-model JobId appear to do nothing, though I still need to confirm that across the project.

I prefer deleting these members to leaving them in as dormant state. Once Tab loses its two properties, CreateTab and the Tab case in GetVPObject no longer compile, so I collapse GetVPObject to always build a FieldBase and drop the marker key here. I keep the order of the tree's children as it is, because that comes from insertion order and not from DisplayPosition. I leave constructors that external callers use, such as PhotosVM and TreePanelModelExcel, with their jobId parameter, and note on them that it is not kept. TabOptions may still carry the two values, which would then simply go unused; that needs a look.

A test should pin down that the built tree still has the same shape, names and order. Record tabs should still get their KeyID and the "DisplayName key" fallback title. Field nodes should still come back as FieldBase with the correct ID, KeyID, SubKeyID and display Value, and IsValueChanged should be false.